The cost sheet editor has drifted from the rest of the cost sheet model. It still uses old names for the line source and the opening tab, builds material options and preview lines the old way, and treats a sheet as "expenses" only when its kind is exactly Expenses. Any kind that is neither Product nor Complement should behave as an expenses sheet: open on the Expenses tab and take its positive monthly volume. The editor also declares some observable state in an older field-based style. It needs to build and behave consistently with the updated model.

Today the editor makes a few assumptions that no longer match the surrounding code. When a material is picked into a working line, the line's Source is set to CostSheetLineSource.Material. After loading, the tab is chosen as CostSheetTab.Expenses or CostSheetTab.Materials. The row preview builds its single line with LineOf(..., sortOrder: 0, normalize: true). Signer selections come from a helper called Match. A quick-added supply product is turned into a CostSheetMaterialOption with named arguments, including ComponentSheetId: null. I am aligning each of these with what the model now exposes: the Purchase line source, the Material tab, a LineOf that takes the sort order by position and a keepRowId flag, a signer lookup named ResolveSigner, and a material option built without the trailing component-sheet argument. That last one probably defaults to null now, and I still need to check that against the record.

The behavioural change concerns expenses sheets. IsExpenses is currently Kind == CostSheetKind.Expenses, and ApplySetup fills the monthly volume only under the same equality. The rule I want is broader: anything that is not a product or complement sheet is an expenses sheet. So IsExpenses becomes Kind is not (Product or Complement), and ApplySetup uses the same pattern. Without this, a kind outside those three would open on the Material tab and silently drop its volume, which is wrong for an overhead-style sheet.

I could have listed the expense-like kinds explicitly instead. I chose the negative form so that a future kind falls onto the expenses path by default. That is the safer default for this editor, because product and complement are the two kinds with special tabs and cascade behaviour. I also want the two checks to use the same pattern. If I only changed IsExpenses, the tab choice and the volume loading could disagree for the same sheet.

There are edge cases. The volume still fills only when MonthlyVolume has a value and is strictly greater than 0m, so a zero or missing volume leaves the input alone. A Complement sheet stays non-expenses and opens on Material. The preview line now keeps its row id instead of normalizing. I need to confirm that the calculator's per-row result is still keyed by that id, because the preview exists to compute only the edited row.

Other parts move with this. The block of [ObservableProperty] private fields at the end of this partial goes away: _hasUnsavedChanges, _name, _productName, _marginPercentInput, and the display-text fields for total, direct cost, added value, calculated price and sale price. Those properties should be declared once, elsewhere, in the partial-property style the other parts use. Leaving both would probably produce duplicate members, so I need to check that every one of them still exists exactly once. In other parts, the old Finance.Entities and Licensing.Services usings drop out, and the guided product choice casts to CostSheetProductOption instead of Product. In the print and cascade paths, some call sites switch from named to positional arguments, so those still need a look to confirm each value still lands on the intended parameter.

A test should pin down the kind rule. It should show that a Product or Complement sheet opens on Material and ignores MonthlyVolume, while an Expenses sheet, and any other kind, opens on Expenses and takes a positive volume but not zero. It should also check that a material line added through the editor is tagged Purchase, and that the row preview still yields a result for the edited row.